When the controller is in user-number channel selection mode, current-selection commands report "Current Selection command is invalid for the selection mode…". Fixture selection patterns are also not parsed as intended in that mode. These commands should work in user-number mode and be rejected in handle-number mode.

Two checks in the command parser compare `SelectionMode` against `ChannelSelectionModes.HandleNumber`. The current-selection evaluator returns an `ErrorReturnObject` wrapping an `ObvolinCommandParseException` whenever the mode is not HandleNumber. The fixture-selection evaluator enters its pattern `switch` only when the mode equals HandleNumber. Both comparisons name the wrong enum member. The branches are meant for user-number selection, so users in that mode hit the error or fall through to the other branch. I am swapping both comparisons to `ChannelSelectionModes.UserNumber` rather than inverting the logic, because the surrounding structure is correct and only the constant is wrong.

HandleNumber mode now gets the error from the current-selection path and goes to the alternate branch for fixture selection. That branch probably needs a look to confirm it handles handle numbers properly. Tests should check three things: current selection succeeds in UserNumber mode, current selection errors in HandleNumber mode with the mode name in the message, and a fixture selection pattern resolves through the UserNumber switch.